When designing a new report fails partway with an exception, the new record stays in the tree list even though it was never saved. Only a cancelled designer undoes the insert today. A failed design should also leave no leftover entry behind.

Right now the handler calls Presenter.InsertRecord on treeList2 before it fetches the report data and opens the modal designer. If the designer is cancelled, the else branch calls Presenter.RemoveRecord. If anything throws after the insert, though, for example the data fetch, the splash handling or the designer itself, the catch block only shows a MessageBox. The unsaved record then stays in the list as a phantom entry. I'll track an inserted flag. I set it right after InsertRecord and clear it just before the cancel path removes the record, so the catch can't remove the record a second time.

In the catch, I remove the record only if it was inserted and record.State is not RecordState.Saved. That way a record that did get saved before a later failure is kept. If the exception happens before the insert, nothing is removed. Tests should cover four cases: a throw after insert removes the entry, a throw after save keeps it, a cancel removes it exactly once, and an early throw touches nothing.